When the soil option (Show_Soil_CF) is on, the design section drawing should show each boring's undrained shear strength (Su) as a bar graph beside the section. Each soil layer gets one bar, at the same elevations as the boring drawing, so the user can read Su against depth at a glance. The drawing code calls for this graph through the wall results drawing module, but the graph belongs with the boring drawing in the support drawing module. It should be drawn there, and the design section drawing should call it there.

The design section drawing, when Show_Soil_CF is set, calls a DrawSuGraphs routine under MOD_DrawWallResults.DrawDeepEX2D. It passes the graphics, the project info, the Y scale, the top elevation (layer 1 of the section's boring), the origin, two fonts, a width of 100, the graph settings, the section, an offset of 40 and the 3D project. I want that Su graph drawn by the boring section renderer in SupportDrawingModule, next to the other boring drawing code. The call site then points at SupportDrawingModule.BoringSectionRenderer with the same arguments. Other uses of the old routine still need a look.

The graph has to line up with the boring, so I map elevations exactly as the boring does: y0 + (Ymax − EL) × yScale. The graph starts at x0 + xOffset, and its axis runs from topEL down to settings.Ymin. Bar length is the layer's Su over the largest Su in the boring, times graphWidth. That scales each boring to the space it has and needs no fixed Su range. I read Su from project.Sleeves(SoilTypeIndex).UndrainedShearStrength. The boring's layers run from index 1 to Nlayers(), because Layers(0) is a placeholder, as the new surface line generator also treats it.

Edge cases drive most of the guards. A BoringIndex outside project.Borings, or a boring with no layers, draws nothing. If the largest Su is zero or less, I stop before dividing by it. A layer whose top is below Ymin ends the loop, since everything after it is off the drawing. A bar's bottom is the next layer's top, raised to Ymin if it lies lower; the last layer runs to the drawing's bottom. A bar with zero width or no height is skipped rather than drawn as a degenerate rectangle. Each bar gets a translucent fill, an outline and its Su value rounded to one decimal, placed to the right of the bar. My range check does not protect the caller, though. It reads MyB(DS.BoringIndex).Layers(1).EL itself, and the comment there says an exception at that point reaches the caller. That stays as it is.

I considered drawing the graph from the section's surface lines instead of the boring. But the graph is meant to be per boring and aligned with the boring drawing. The layer tops and soil indexes come straight from the boring, so reading the boring directly is simpler.

A test should pin down the following. For a boring with known layer elevations and Su values, the bar rectangles have the expected y1, y2 and widths, with the largest Su filling graphWidth exactly. The last layer reaches the bottom at Ymin. A layer starting below Ymin, and everything after it, is not drawn. With every Su zero, or a bad BoringIndex, nothing is drawn and nothing throws.